The field canvas control still pulls its background colour from the old AutocamCore project's theme, while the other GUI controls now take theme colours from GUI.Theme. The canvas should use the GUI theme palette so the GUI controls no longer depend on AutocamCore.

Right now AcFieldCanvas imports AutocamCore, and in Render it resolves the unqualified Theme.Palette.BgDeepBrush through that import to fill the bounds before the Skia draw operation runs. The new controls, such as AcTrimPlayer and AcSlider, import GUI.Theme and use Palette directly, so this file is the odd one out. Removing the AutocamCore using does mean the unqualified Theme would no longer resolve through it, so I qualify it as GUI.Theme.Palette.BgDeepBrush. I'm not adding a using GUI.Theme because a bare Theme could then clash with the namespace.

I still need to check whether anything else in this file relies on the AutocamCore import. The Render hunk is the only use I'm changing here, but other types in the file may have come from that namespace. I also need to confirm that GUI.Theme.Palette really exposes BgDeepBrush. After that, the build compiling and the canvas background looking the same are the real checks.